The HTS 2025 business logic for the prefectural payment slip printout still imports and names types under the old Jalnorex.Ixvorio root namespace. The rest of the product is moving to Jalnorex.Pap05: the report, calc logic and sibling business-logic classes are being renamed at the same time. Once the framework and HTS data assemblies expose only the new names, this class will fail to compile. It should sit under Pap05.Hts.BusinessLogic2025 and refer only to Jalnorex.Pap05 types. Its data-fetching behaviour must stay exactly as it is today.

Today the class lives in the Ixvorio.Hts.BusinessLogic2025 namespace. It imports the Framework BusinessLogic, Data, DataAccess and Library namespaces, plus Library.Validation, Library.Attribute, Hts.Data2025 and Hts.DataAccess2025, all under Jalnorex.Ixvorio. GetData creates an HtsYoteiNofushoDofukenKakuteiOutputDac, calls SelectData with the userContext, and returns the result untouched. SetData has an empty body. Both methods spell out HtsYoteiNofushoDofukenKakuteiOutputResultData with its full Jalnorex.Ixvorio.Hts.Data2025 path, so the old root appears in the signatures as well as in the imports.

The need is a product-wide rename of the root from Ixvorio to Pap05. The sibling files I am touching make the same swap: HtsB04CalcLogic, HtsB05x01CalcLogic, other BusinessLogic2025 classes, and the Report2025 batch-print class with its GetGroupList2 implementation. If this file keeps the old names, it will either stop resolving the framework types or end up in a different namespace from its siblings. Callers would then miss it.

I could add project-level import aliases or keep type-forwarding shims under the old name. Instead I am doing a straight textual rename: every import, the Namespace declaration, and the fully qualified return and parameter types. That matches how the rest of the batch is handled and leaves no second name to maintain. I will keep the fully qualified type names rather than shorten them through the Data2025 import. Shortening them is not needed and would widen the change. The Japanese comments inside GetData are left exactly as they are.

Callers that reach this class by the old namespace, such as service gateways or report code, probably need the same rename. I still need to search for them, along with any configuration or reflection strings that name Ixvorio.Hts.BusinessLogic2025. A test should confirm two things. First, the class resolves under Pap05.Hts.BusinessLogic2025. Second, GetData still returns exactly what the DAC's SelectData returns for a given UserContextData.